The alarm notification workers in the service are empty. The ones that should turn new alarms into e-mails and SMS messages, escalate unacknowledged alarms to supervisors, and deliver the queued e-mails and SMS messages each report "OK" in the error log every cycle without doing anything. Operators therefore never hear about out-of-limit readings even when e-mail or SMS is enabled. Each worker should do its real job on every pass. Alarms should be queued per user, supervisors e-mailed after the delay, and queued messages sent through the configured SMTP server and GSM modem and then marked as sent.

Today the five notification workers, AutoEmailGenerate, AutoSupervisorEmailGenerate, AutoEmailSend, AutoSMSGenerate and AutoSMSSend, each call RunForEver with a lambda that just returns "OK". The loop, the sleep and the per-node status writing all work already. The comment on RunForEver says each pass runs on its own connection and the node gets its status, or ERROR with the message. So a pass only needs to do real work and let any exception surface for ERROR to appear. The instrument workers already follow this pattern through NewCommand and RunProcedure.

Generating messages is set-based work against the alarm, user and queue tables, so I keep it in the database. The three generate workers each call a single stored procedure: Alarm_EmailGenerate, Alarm_SupervisorEmailGenerate and Alarm_SMSGenerate. I could loop over alarms in VB, but that would spread the rules over the code. These rules are one queue row per user with an address, supervisor mail only after the alarm has stayed unacknowledged for a while, and no duplicates on a second pass. SQL handles all of that more cleanly. The procedures still have to be written in the database scripts, as do EmailQueue_Pending, EmailQueue_Sent, SMSQueue_Pending and SMSQueue_Sent.

The two send workers need real code, so each gets its own pass function, passed to RunForEver with AddressOf. The e-mail pass fills a table from the pending queue. It builds one SmtpClient from the settings globals, with SSL and credentials only when the flags are "Y", and sends each row from the company address. Only after a successful Send does it mark the row sent. If the server is unreachable, Send throws and the row stays pending for the next pass. The SMS pass opens a GsmCommMain on the configured port and baud rate for each message and sends a PDU. It closes the modem, marks the row, and waits intSMSDelay seconds between messages. Opening the modem per message is slower, but it does not leave the port held between passes unless a send throws before Close. The settings variables are probably filled by CheckEmail and CheckSMS. Whether System.Net.Mail and Threading are already imported still needs a look. PDUConverter and GSMCommunication do need imports.

To support this cleanly, RunProcedure should take a ParamArray and forward it to NewCommand. Then the scattered NewCommand(...).ExecuteNonQuery() calls in the instrument and import workers can use it too. NewCommand builds its placeholder list with Enumerable.Repeat("?", arrValues.Length) instead of mapping each value. With no values, this leaves a trailing space after the procedure name, which the provider should ignore. The data adapter fills collapse to a single Call New ... .Fill line.

There are some edge cases. If a send fails partway through a batch, the rows already sent stay marked and the rest stay pending, so nothing goes out twice. If the same worker runs a generate pass twice, the procedure must not queue the alarm again. A user with an empty mobile number must not get an SMS row, and a user with neither address gets nothing. Supervisor mail must not appear before the delay.

Tests should check all of the following. Two e-mail generate passes and an early supervisor pass leave exactly the per-user rows. Once the alarm is backdated past the delay, the supervisor address is queued. SMS rows go only to real numbers. With SMTP down the send node shows ERROR, and with a local SMTP listener the mail arrives from the company name. The modem receives the message text. Afterwards no e-mail or SMS row is left unsent. The service test should also expect the SMS sender in its thread slot.